The scene-building code for the cars repeats the same four-wheel construction twice. Once it builds player-car wheels of type Wheel and once traffic-car wheels of type WheelSamy. Both copies use the same names (WheelFL, WheelFR, WheelRL, WheelRR), the same left/right and front/back offsets, and the same loop. They differ only in the wheel component type and the vertical offset. This duplication is easy to let drift: a tweak to wheel spacing or naming in one place would silently not apply to the other. The wheel setup should live in one place, and the resulting cars should stay exactly as they are today.

Right now two car builders in Scenes each declare the names array, allocate a four-element array and loop over it. Each wheel is created with Part, placed at x of -0.8 or 0.8 depending on whether the index is even, and at z of 1.35 for the first two indices and -1.35 otherwise. Then a component is added. The only differences are the component type (Wheel for control.wheels, WheelSamy for muve.wheels) and y, which is -0.45 for the first car and -0.5 for the traffic car.

I'll pull this into one generic static helper that takes the car GameObject and y and returns T[], with T constrained to Component so AddComponent<T> is available. I'm choosing generics over returning GameObjects and calling AddComponent at each site. Returning GameObjects would just move the loop back into the callers, and both fields expect typed arrays. Order has to stay the same: index 2 and 3 are the rear wheels, and drive.poweredWheels picks control.wheels[2] and [3]. Keeping the names array and the index arithmetic unchanged inside the helper keeps that true. Nothing else in either builder needs to change.

Since behaviour should be identical, the existing scene tests are the real check. They should still build both cars and run them. The race test currently finds the time label using a long text-and-kind filter. It can probably be narrowed to just `background == null`, though I'll need to look at what Host.Drawn holds to confirm. Its assertions stay the same: the time is in range 3 to 10 after 400 frames of UpArrow, and the last label's parsed value is in 49 to 51. Passing those shows the powered rear wheels are still the ones driving.